The movie job cannot be built from anything but the WPF builder. Its constructor reads members the builder no longer exposes in that form, such as an FFmpeg path getter, an output directory and a combined size value. It also calls the FFmpeg wrapper with argument names the wrapper no longer accepts. The job should take everything it needs from the builder's current public settings, including the output file and the cancellation token the caller set. That way a plain, non-WPF builder can render AVI, GIF and MP4, and the whole pipeline can be tested end to end.

Right now the MovieJob constructor pulls its settings from the builder in a shape that no longer matches. It calls `movieMaker.GetFFmpegPath()`. It roots the per-job folder under `movieMaker.OutDir`. It reads width and height in DUI through `movieMaker.SizeInDUI`. It copies the DPI and pixel sizes, but it never assigns `OutputFile` or `CancellationToken` from the builder. That means a caller who sets an output file or a token on the builder has no way to see them reach the job. I want the job to take everything from the builder's plain properties: `FFmpegPath`, `WorkingDirectory`, `WidthInDUI`, `HeightInDUI`, `OutputFile` and `CancellationToken`.

The per-job folder keeps its timestamp name, which goes down to milliseconds, so each job still gets its own folder. Now it sits under the builder's `WorkingDirectory` and not under an output directory. That fits better, because the final file is named by `OutputFile`, and the working directory only holds frames, ffmpeg logs, the palette and ffmpeg's output files. How the rendered result gets moved to `OutputFile` probably lives in the base run logic, and I still need to check that it uses the field I'm now filling in.

The three render paths call `FFmpegWrapper.Make` with named arguments. The wrapper's parameters now use clearer names, so every call site has to follow:
- `logOutput` becomes `logFileName`
- `bitRate` becomes `videoBitrate`
- `qscale` becomes `qscaleVideo`
- `vcodec` becomes `videoCodec`
- `filter` becomes `filterGraph`
- `complexFilter` becomes `filterComplex`
- `debugLog` becomes `verbose`
- `ffmpegProgress` becomes `progress`

I could add a compatibility overload on the wrapper that takes the old names. That would leave two spellings of the same options, and with named arguments and optional parameters the calls could easily turn ambiguous. Renaming the call sites is smaller and leaves one vocabulary. The values themselves stay the same: 20M bitrate, qscale 31, libopenh264 for MP4, palettegen and then `[0:v][1:v] paletteuse` for GIF. The progress split stays the same too. AVI and MP4 report 0.5 plus half scaled by frames done. GIF reports 0.75 for the palette pass, then 0.75 plus a quarter.

The job's base constructor now takes the duration next to the builder, so `WpfMovieJob` has to pass `builder.Duration` through. Any other subclass needs the same. The frame count still comes from the integer math the comment describes, where 2500.7 ms at 30 fps truncates to 75 frames. For a one-second clip at 10 fps that gives exactly 10 frames, with no rounding edge.

One edge case is the GIF path. Its palette pass uses only the last frame, `(FrameCount - 1).ToString() + ".png"`, so a zero-frame job would ask for frame -1. The builder's validation of size and working directory should stop most bad setups before a job exists, but I won't lean on that for duration.

A test should use a non-WPF subclass whose frames are PNG files made by ffmpeg's test source, with dispatcher calls run inline. It should pin these points:
- A 1 s, 10 fps AVI render produces 10 frames and ends at progress 1.0.
- The file at `OutputFile` starts with "RIFF".
- A GIF render runs two ffmpeg passes, and its output starts with "GIF89a".

A second test should cover rendering with no working directory and no size. It should throw `InvalidOperationException` listing every problem, one per line, and make no job.